The highlight code is hard to read and easy to misuse because its names do not match what they hold. The xterm lookup that returns a combo-box index is named as if it returned a string. The /highlight handler stores the colour specification in a variable called trigger and the text to match in one called codes. The group name lives in opt, and the dialog and validation helpers use single-letter locals. A region title is misspelled, and one check splits the payload twice. Please rename these so the code says what it does, without changing any behaviour.

The immediate trigger is XtermNumberToString. Its own comment says it takes an xterm number and returns its combo-box index. It adds 1000 for foreground, looks up the "xterm" name for that sel, and returns that name's position in foreColours, or -1 when there is none. Nothing about it produces a string. In the dialog, buttonXterm_Click assigns the results to int variables and checks them against zero, so the name misleads every caller. I will call it XtermNumberToIndex. The comments that cite it by name, above the name-array builder and above SetupCodes, must be updated to match so they still point at something real.

AddHighlight is worse, because there the names are swapped rather than just vague. The first braced argument goes into trigger but holds the colour specification. The second goes into codes but is the text to highlight. The doc comment exists only to warn about that mismatch. I will call them colours and text, and the comment can shrink to a plain statement of the order. The group name, taken from "G|name" after the length and prefix check, becomes groupName instead of opt.

Behaviour must not change. The empty-text branch still lists existing highlights matching the first argument. ParseHighlightCode still gets the colour argument. AddItem still gets the text, the normalised colourString and the group. The Ok message keeps its exact wording and order, with text first and colours second.

Smaller cleanups come along. FindByIndexOrName's parameter fnd becomes text, and its trim, name lookup and int.Parse fallback stay as they are. In ParseHighlightCode the loop variable code2 becomes part. The region "highlilghting" is a typo. In the payload validator the loop calls colourString.Split(',') again even though codes was just checked for a length between 1 and 3. Looping over codes removes the second split and ties the loop to the array whose length was checked. That is only equivalent if codes really is colourString.Split(','), which is probably the case, but I need to confirm the assignment above the check before relying on it. The comment about not trimming still holds, since FindByIndexOrName trims.

Other files have to follow. The highlight dialog calls XtermNumberToString twice in buttonXterm_Click, and those calls must switch to the new name or the build breaks. While I am there, I will give f/b/s, fi/bi and the s in ValidateEntry readable names: fore, back, style, foreIndex, backIndex and existing. One detail matters. The background guard compares the pre-chooser background number to zero, so it must keep using that variable, not the new index. I should also search the whole project for any other caller of the old method, since a public rename hits every caller at compile time, and grep for the old name in comments too.

Tests should pin down that nothing moved. XtermNumberToIndex(196, true) should return the position of "xterm196" in foreColours. An out-of-range number should return -1. /highlight with two arguments should add an item keyed on the second with the normalised colours of the first, and should print the same Ok line. A "G|name" group should still be stored, while "G|" and other forms should be ignored. A payload like "red, bold" with spaces should still validate, and one with more than three parts should not.